When the asynchronous completion callback gets a positive end status, it fills the response from the native error-info structure but never releases that structure. Native memory leaks on every such completion. Any non-negative end status should free the native reply, not only zero.

Right now, for any end_status of zero or more, the callback fills sp.rsp_info from einfo: objack, the attribute list, err_count and so on. After the user callback runs, it calls PrilavelFreeTOBJ_S14_ERR_INFO only when end_status equals 0. The existing comment even says the reply is freed only for an end status of exactly 0. So a positive end status, probably meaning success with warnings or partial errors, fills einfo and then never frees it. This looks like an inconsistency rather than a deliberate rule, since both branches read the same populated structure.

I'll make the free condition match the fill condition, using end_status >= 0, and update the comment to say so. The free stays after the user callback, so the attribute and error pointers remain valid while it runs. Negative statuses still skip both the fill and the free. One thing to check is that the native library really allocates einfo for positive statuses, so we don't double-free or free garbage.